When restricted periods are enabled and the value is planned on a PERIOD member, basis collection always fails, even when a DATASET slicer is in the header. The user sees no message in that case, but the planned value is not distributed. With a DATASET slicer present, the period itself should act as the basis so planning goes through. The failure and message should remain only when no slicer exists.

In GetBasisMems, the check `copydef.UseRestrictedPeriods && !(mem.Dim.Type != EStarDimType.PERIOD)` applies only to PERIOD members. It sets retval to false right away. The inner condition only decides whether to show the "EingeschränktePeriodenDatenartimKopf" message, which appears when no DATASET slicer exists. When a slicer does exist, nothing is added to basislist and the method still returns false. The caller probably treats that as "nothing to distribute to", so the plan silently does nothing. That is a worse result than the message case.

My fix is to give that inner condition an else branch. In it I add basiscurrencymem to basislist through the existing AddBasisMem helper and set retval back to true. I use AddBasisMem rather than appending to the list directly so that any bookkeeping it does stays consistent. basiscurrencymem is prepared just before this point, probably the period member adjusted for onlyonecurrency. I still need to check whether both round 1 and round 2 reach this branch for the same member, because that could add it twice unless AddBasisMem guards against duplicates. The summary and the inline comment currently say the method returns false even with a DATASET slicer, so both need rewording.

A test should cover three cases. With restricted periods and a DATASET slicer, the method returns true and basislist holds the period member. Without a slicer, the message appears and it returns false. Non-period members keep their current behaviour.